When an extension object is passed to AssignNormalValue for an "extensionentity" parameter, it never reaches the broker's parameter. Afterwards GetExtBoParam and GetExtBoEntity do not return what was passed. Passing a ready-made extension object should store it as that parameter, exactly as SetExtBoParam does.

In the "extensionentity" case of AssignNormalValue, strings, XmlDocuments, DOMDocuments and entity objects all fill the existing parameter object. The ExtensionBusinessObject branch only assigns the value to the local `parameter` variable. Nothing else happens to that value, so the broker's stored parameter stays unchanged. I'll route this branch through `this.SetExtBoParam(parameterName, …)` so it takes the same path as a direct SetExtBoParam call. I'll also update the case comment to say the object is set as the parameter, not filled into it.

This relies on ExtensionBusinessObject.Clone. Today Clone rebinds the instance to the given MomParameter and returns `this`, so the source object loses its own binding. It needs to return a shallow MemberwiseClone with only `_momParameter` replaced; the entity is still shared. A test should assign an object with ccode "0002" and read it back through GetExtBoEntity. It should also check that cloning against another broker's MomParameter leaves the stored object's MomParameter alone.